The font type used across the font-handling code is called `FontFile`. The name is vague: the class holds parsed TrueType tables and a scale, not a file on disk. Rename it to `TrueTypeFont` everywhere, with no change in behaviour, so readers can tell what they are handling.

`FontMeasurer` keeps a readonly `fontFile` field and takes a `FontFile` in its constructor, next to the definition, the names table and the widths span. The class it refers to is built from a scale, a dictionary of `FourCcTag` tables and a serialization source. So it is a parsed TrueType font. Calling it `FontFile` suggests file I/O and hides that it is specific to TrueType. I am renaming the type itself rather than adding an alias or a wrapper. The class is internal and sealed, so no outside caller depends on the old name, and a clean rename keeps only one name in use.

In `FontMeasurer` I only change the field type and the constructor parameter type. The field and parameter keep the name `fontFile`, so the constructor body stays as it is. The rename also has to reach the class and its constructor, `IResourceLocator.Lookup`, `IShapeInfo.GetFont`, `CharacterMap`, `TrimmedTableSubtable` and the two `GlyphWriter` methods. Other references probably still need a look. Behaviour is meant to stay the same, so the test is simply that the project builds and the existing font tests still pass.